The codebase carries many casts that change nothing, such as the explicit float conversions around the filter label coordinates in the filter wheel drawing code. They add noise and probably trigger redundant-cast warnings. They should go, with no change to what is drawn or computed.

The filter label is drawn at the circle's left edge and 10 px above its centre. The code passes lx - lFilterCircleRadius and ly - 10 to DrawString, each wrapped in an explicit (float) cast. The cast applies to the whole difference, after the subtraction. So if these operands are integers or floats, which they probably are, the value reaching the float parameters of DrawString is the same whether the cast is written or left to implicit conversion. Dropping the cast leaves the arithmetic and the chosen overload unchanged. If either operand were a double, the cast would be doing real work and the call would no longer compile. So I need to confirm the declared types of lx, ly and lFilterCircleRadius before removing it.

The label text, its invariant-culture formatting and the slot index handling stay as they are. The same cleanup is running through other files: byte casts on font charsets, IFormatProvider casts, and int casts before Math.Abs. This hunk is only one instance. A check should confirm that the project builds without new warnings and that the filter labels appear at the same pixel positions as before.